The ship selection panel is laid out wrongly. Every ship card sits at the same spot, so the cards pile on top of each other and no row can be scrolled through. Each card shows both SELECT and BUY whether or not the ship is owned. A locked ship can still be selected, and owned ships still show a BUY button. The cards should stand side by side, three across the view. A ship not owned should offer only BUY, under a lock that covers the whole card. An owned ship should offer only SELECT.

Right now `ShipElement` builds the card with a 200×200 "Ship Lock" image created first. The ship photo, name, SELECT and BUY are all plain siblings of it. Because the lock comes first, the photo and buttons are drawn over it, so it hides nothing and blocks nothing. SELECT on an unowned card still works, and BUY sits there even after the ship is bought. The "Items" container under the ships viewport has no layout component either, so each instantiated 300×450 card lands at the origin on top of the others.

For the row, I'll give the "Items" transform a `GridLayoutGroup` with a 300×450 cell, matching the card, and a `constraintCount` of 3, and pass that same transform to the panel as its `container`. For the lock, I'll create it after SELECT so it is drawn last, and grow it to the full 300×450 card so it covers SELECT. BUY becomes a child of the lock. When the panel hides the lock for an owned ship, BUY probably goes with it, so I don't need a separate visibility toggle. That seems better than teaching `SelectSpaceShipPanelElement` to enable and disable buttons itself, because hierarchy and draw order already express "locked means buy only". The "NOT OWNED" label stays on the lock. The same kind of layout gap shows up in the context menus, whose bare `GridLayoutGroup`s get an explicit one-column cell size.

Tests need updating. With only one BUY now visible, "click BUY 2" becomes "click BUY" in the lobby and demo-stage tests. The lobby test should pin down the new behaviour. Clicking SELECT 2 on the locked Red Fighter must leave `Player.activeShipType` at SMALL_FIGHTER. After buying, "NOT OWNED" and "Button BUY" should both be gone, and SELECT 2 should then work.